The main window's code-behind has become hard to read in several handlers. Locals carry meaningless names such as `s`, `param1` and `FormattedText1`/`FormattedText2`. The experience popup's Tag is compared with a bare integer even though it holds an `ExperiencePopupTag`. The sleep-prevention call passes an unexplained literal, 2147483650u. One path concatenation contains an empty interpolated string. I want these spots cleaned up so their intent is clear to the next reader, with no change in behaviour: same widths, same transcription, same popup flow, same power state and same reported data.

All of this is readability work in a few handlers, so my first constraint is that nothing observable may move. In `SetTextMaxWidth`, two `FormattedText` results from `Utils.GetNormalStringWidth` are held in `FormattedText1` and `FormattedText2`. They measure `StartText` and `UploadText`, so I'll call them `formattedStartText` and `formattedUploadText`. That also fixes the casing, since they are locals, not members. The arithmetic feeding `FileNameSTextBlock.MaxWidth` and `FileNameCTextBlock.MaxWidth`, including the 36 and 136, stays exactly as it is.

In `FileDrop`, the dropped paths come back as `string[] s`. I'll rename it `files`. The guard stays the same: null array, import page not visible, unsupported media, insufficient non-real-time quota. The lambda passed to `Task.Run` still captures `files[0]` and the local `record` copy. I'm deliberately not touching that `record` copy, because it pins the record that `AddNonRealTime` created before the background task starts. In the non-real-time start path, the report dictionary `param1` becomes `param`. The keys, values and event id "646000107" are unchanged.

The popup check is the part with a little semantic weight. The comment already says Tag holds the `ExperiencePopupTag` given when the popup opened, yet the code unboxes it as `(int)` and compares with 1. I'll cast to `ExperiencePopupTag` and compare against `ExperiencePopupTag.REALTIMETAG`. I still need to confirm in the enum that `REALTIMETAG` really has the value 1. Otherwise the behaviour flips between real-time start and local upload, which is exactly what the Tag branch decides. Unboxing a boxed enum to its underlying int, or a boxed int to the enum, is permitted by the runtime, so either way the old and new casts should read the same value. The enum form is still the honest one. Whoever sets Tag elsewhere should probably keep storing the enum value, and I'll check those assignments. The comment mentioning "Tag 1" can stay, since it still matches.

`CommonTools.SetThreadExecutionState(2147483650u)` is 0x80000002, the combination of ES_CONTINUOUS and ES_DISPLAY_REQUIRED. I'll write it as `ES_CONTINUOUS | ES_DISPLAY_REQUIRED` so the "keep the display awake during real-time transcription" intent is visible. Those names have to resolve in this class as unsigned constants with the Win32 values 0x80000000 and 0x00000002. I need to look at whether they are already declared here and declare them if not. Their OR must type as uint so the call binds to the same overload. I'd rather use named constants than a bare hex literal, because a hex literal still forces the reader to look up the flags.

In the audio path, `$""` contributes nothing to the concatenation, so dropping it yields an identical string. The path is still the media save path, the title name and ".wav".

For verification, a test should confirm that the popup branch still calls `RealTimeStart` when Tag holds the real-time enum value and takes the upload path otherwise. It should check that the flags passed to `SetThreadExecutionState` equal 0x80000002. It should also check that `recordParam.AudioPath` for a local upload is the save path followed directly by the title and ".wav". The remaining edits are pure renames that the compiler checks, so a clean build plus a drop of a supported file onto the import page should cover them.